The CSV writer in WriteLv uses two opaque local names, glows1 and glows2, for the Char glow items and the Indicator glow items. Several loops depend on them: the header, the per-key values inside each region, and the match-rate and indicator result columns. To see which loop covers which key type, a reader has to go back to the filter where each array is built. Since the header and the data rows must stay in the same column order, that confusion makes misaligned columns easier to introduce. Please give these arrays self-describing names. The output must not change at all.

WriteLv builds two arrays from context.GlowItems. One is filtered to GlowType.Char and the other to GlowType.Indicator, and they are stored as glows1 and glows2. The header section loops over the first for the per-key name columns and the "_Match" columns. It loops over the second twice, once for "_Match" and once for "_Result". The data section reads them back in the same order. First come the per-region key values over the Char array, where keys outside the region still emit empty cells. Then come the match rates for Char and then Indicator, and last the OK/NG result for each Indicator key. The existing comments already describe this order as Char keys first, then Indicator keys.

The only problem is readability. A numeric suffix says nothing about content, and the header and row code must mirror each other exactly. A reviewer checking that each header loop has a matching row loop has to keep translating "1" into Char and "2" into Indicator. Misreading the two would shift every column after it. The header is only written when the daily file does not exist yet, so a wrong column order would sit silently in existing files.

I'll rename them to charGlows and indicatorGlows, after the GlowType value each array is filtered on. I considered wrapping the header and row loops in shared helpers so the order is defined once. That would be a structural change, though, with its own risk. This pass is a naming cleanup that matches the other renames going on alongside it, such as spetrumService, keyboL, allGays and rquatIn elsewhere in the module. Changing the filters or materialising the arrays differently is out of scope. Both stay as Where(...).ToArray() on the same predicates.

Every use inside WriteLv needs updating. That covers the header name loop, the three match/result header loops, the region key loop, and the three match-rate and result row loops. I still need to check whether the part of the method I'm not editing, roughly the CIExy and transmittance columns, refers to either variable. A missed reference would just fail to compile, so the compiler catches it. Since both are locals, nothing outside the method can depend on these names.

The observable behaviour must stay byte-identical, so a test should pin the CSV output. It would build a DesignerContext with a mix of Char and Indicator glow items and at least one region that excludes some Char keys. Then it would write to a fresh file and compare the header and rows with output captured before the rename. It should also run a second write against the existing file to confirm no second header appears. The test should check that the column count of each row still equals the header's.